The manufacturing scheme dialog no longer compiles against the current shared helpers and the NX BlockStyler API. The bare `Button` is ambiguous because both Windows Forms and BlockStyler are imported. Calls that select nodes in the scheme and scheme-item trees, and the call that proposes a default name for a new scheme, no longer match the signatures available. I want the dialog to build again and to behave as before. Selection should still follow import, export, move and refresh operations, and the "new scheme" prompt should still be pre-filled with a suggested name.

The file imports both System.Windows.Forms and NXOpen.BlockStyler, so any bare `Button` in the dialog now resolves two ways. Every button the dialog works with (btExportScheme, btAddItem, btItemUp and the rest) is a BlockStyler block, so a single using-alias that binds `Button` to NXOpen.BlockStyler.Button settles it. Fully qualifying each use would touch far more lines for the same result. Sibling files that hit the same clash get a `BlockStyler` namespace alias. Here the type alias is the smaller fix.

The tree selection calls pass only a node or a node array to SelectNode and SelectNodes on treeScheme, treeSchemeItems and the `tree` parameter in the item-move helper. The single-argument form no longer resolves, so each call has to pass the two extra booleans explicitly. I pass true for both, which I take to mean "select" and "run the selection callback". That should keep the follow-on state, such as the enabled state of the item buttons, in step with the new selection, much as a user click would. I still need to confirm the meaning of the second flag against the NX documentation. If it fires the callback, I should check that selecting from inside a callback does not recurse or redo work.

Data.GetManufacturingSchemeName now needs two arguments. For a brand-new scheme there is no source scheme, so I pass null and false, which I expect gives the plain default-name behaviour. I should read the method to confirm that null is handled and that false does not change the suggested name. The names that come back from NewManufacturingSchemeDialog are still trimmed, and an empty name still cancels without a message. Tests should check three things: after import, export, moving items up and down, and refreshing items, the expected nodes end up selected and the item buttons reflect that. The new-scheme prompt should get the same default name as before. A blank name should cancel quietly.